The power tree can only be built from a flat list of nets. Callers that hold a hierarchical schematic have to collect the nets of every sheet themselves before they get a tree. I want the tree built straight from the root schematic, covering the whole hierarchy. Budgeting and decoupling planning need exactly that.

At the moment PowerTreeBuilder.Build takes an IEnumerable<SchNet> plus an ICurrentLookup and works on whatever nets it is handed. Nets are built per sheet, so a caller with a multi-sheet design has to merge them first. Anything that misses that step loses the rails and loads that sit on sub-sheets. The new decoupling planner already calls SchematicNetGraph.BuildHierarchy(root).Nets.Values on its own, so the same flattening is needed in more than one place.

I'll add a Build(Schematic root, ICurrentLookup lookup) overload that runs BuildHierarchy and hands the merged nets to the existing Build. I'm not changing the existing method, because its net-based form stays useful for tests and for callers that already hold nets. The overload does no null check of its own. That probably means a null root fails inside BuildHierarchy instead of through ArgumentNullException, which is worth checking. A test should pin down that a load or converter placed only on a child sheet shows up in the tree built from the root.